Importing recipients breaks in two common setups. For MySQL and MS SQL, if only the e-mail column is mapped, or only e-mail and first name, the import fails instead of loading addresses with blank names. For text files, choosing a field separator longer than one character, such as "//", splits records in the wrong places, so the fields come out wrong. Leaving a name column unmapped and using a multi-character separator should both import cleanly. Real address lists often have no name columns or use unusual separators.

Right now the MySQL and MS SQL loops decide whether to read a name column by calling Len on DBSettings.FieldFirstname.ToString and FieldLastname.ToString. That call only works when the setting holds a string. The DBSettings doc comment says as much: an unmapped column has to be an empty string, not Nothing, because the loops call ToString on every row. When the user maps just the e-mail column through SelectType, the name settings are probably left as Nothing. The first ToString then throws, and the import never gets past the first record.

The fix that fits the code is to drop the ToString and pass the property straight to Len. VB's Len returns 0 for Nothing, so an unmapped column is skipped whether it is Nothing or empty. The alternative is to make every path that builds DBSettings store empty strings. That depends on every caller remembering the rule, and the doc comment shows the rule was already a trap. I'll apply the change to all three checks in each module, including the nested FieldFirstname check that decides whether the last name sits at reader index 2 or 1. Without that, mapping e-mail and last name without a first name would still crash. I'll also reword the DBSettings comment so it says an empty string or Nothing both leave a column out.

The file import has a separate cause. DoImportFile splits each record with RecList(i).Split(Settings.FieldSepeartor). With a string argument, that call probably binds to a single-character overload, so "//" ends up splitting on "/" alone. That yields empty fields between the slashes, and every field index after the first is off. The VB Split function treats the whole delimiter string as one separator, so switching to Split(RecList(i), Settings.FieldSepeartor) handles one-character and multi-character separators alike. The module's own ReplaceToText still strips stray CR and LF, so records ending in a line feed and the final record with no line end should behave as before.

Edge cases: a DBNull name value is already caught by the empty Try blocks and leaves the name Nothing, so rows with missing names keep their person. A row whose e-mail is invalid should still be counted as read and not added, which the existing "3 recipients added of 4 read." assertion checks. For files, a separator that appears inside a field would still split it, but that was already true.

For tests, MapColumns in ImportTests hardcodes all three mappings, so nothing exercises partial mapping. I'll give it a mapping array parameter. The MySQL test maps only "email Email". It should pin that SelectType offered "Firstname,Lastname,Email" exactly once, and that the preview reads "SELECT email FROM recipients WHERE active = 1". People() should show blank first and last names around each address.

The MS SQL test maps e-mail and first name. It should expect the preview to end with "SELECT email, firstname FROM recipients WHERE active = 1", and people with a first name and an empty last name. That leaves the index-1 versus index-2 branch unexercised, since no last name column is mapped. The file test should write its sample with "//" between fields and select "//" in ComboBox1 before choosing the columns. The existing expectations for the resulting order and the invalid-address row then confirm that the fields line up.